The register-write and data-file features in the DALREDOR form fail on ordinary input. An empty hex data field for any axis throws instead of writing zero. Large decimal entries up to 4294967295 do not give the expected FFFFFFFF register value. A data file with a blank line crashes the loader. A file for the wrong chip leaves the file open after the error message. A key that was cancelled once can also affect the keys that follow. These paths should accept empty fields and blank lines, keep the full 32-bit range, release the file on error, and treat each key on its own.

Several separate faults sit in this form, and I want to fix them together without changing the protocol logic around them. In the key handler, `KeyCode` is read from the event, but `KeyCansel` is never reset at the start. It is probably a field that a later key handler checks to suppress the character. If so, once it has been set, the value carries into the next keystroke and can swallow a key that should pass. I will clear it to 0 at the top of the handler so each key starts clean. The editing and navigation keys return early, so the reset has to come before those returns.

For the four axis data fields (`data_tx`, `data_ty`, `data_tz`, `data_tu`), the hex branch calls `Convert.ToInt32(text, 16)` directly. An empty string throws, so clearing the box and pressing write ends in an exception. I will treat an empty field as 0. That matches the decimal branch, where a failed `Double.TryParse` already leaves `s` at 0 and writes 0. Other malformed hex text can still throw. I am only covering the empty case here, because the key filter probably keeps non-hex characters out, though I should check that.

The decimal branch has a quieter fault. The existing comment says the value is passed as uint, so values up to FFFFFFFF should keep their bit pattern. But `(int)s` on a double above `int.MaxValue` is an unchecked conversion with an unspecified result, and it does not wrap. Going through long first, as `(int)(long)s`, truncates the 64-bit value to its low 32 bits. For example, 4294967295 becomes -1, and then `(uint)` gives FFFFFFFF, which is what the comment promises and what the hex path already produces. I am using this form rather than a checked conversion or a cast to uint, because the register helper takes `(uint)WriteDx` and the variables are int. This way only the conversion changes. Negative decimals still map through two's complement as before.

In the file loader, the branches for `Ret == -2`, `-3` and `-4` show the chip-mismatch message and return with `objReader` still open. The existing comment says so directly. I will close the reader before each of those returns so the file handle is released. Otherwise the file can stay locked until the reader is collected. The comment will still note that `CommFlag` stays at 5 and that frames queued from earlier lines are not sent. I am not touching that behaviour in this task.

The line parser reads `str[0]` without any guard, and the comment already says this throws on an empty line. A blank line in a data file is normal, so I will return -1 for an empty string and skip the line the way a comment line is skipped. I am inferring from the caller that -1 means "ignore and continue". I should confirm that before relying on it, because -2 to -4 are error codes and a different value would stop the load.

Tests should check the following. An empty hex field on each axis writes 0. The decimal value 4294967295 writes FFFFFFFF. 2147483647 and -1 write 7FFFFFFF and FFFFFFFF. A file with blank lines between data lines loads fully. After each mismatch error, the file can be opened or deleted right away. A cancelled key does not cause the next valid key to be dropped.